The JSON wrapper model classes in the LorvaRio.Vcf.CloudBuilder.Model namespace refer to the framework's System namespace by its bare name. This applies both in their using directives and in the fully qualified types they name, such as System.NotSupportedException and System.Collections.Generic.IEnumerable. If anything named System is reachable from an enclosing namespace, these names resolve to the wrong place and the wrappers stop compiling. The wrappers should always bind to the framework's System types, whatever else is declared in the project. Their behaviour must stay the same: every property still throws NotSupportedException with the same message, and Validate still yields nothing.

Each wrapper class wraps a raw JSON string. Every property getter and setter throws a NotSupportedException with the text "This object is only used to wrap Json string. Non of the properties are used in anyway". The using directives for System and System.Collections.Generic sit inside the namespace LorvaRio.Vcf.CloudBuilder.Model block. The throw sites write System.NotSupportedException, and some wrappers, such as TransportZoneJsonWrapper, TokenPairJsonWrapper and TrustedCertificateJsonWrapper, override Validate() with a return type written as System.Collections.Generic.IEnumerable<...>.

In C#, a bare System inside a namespace block is looked up through the enclosing namespaces first. Only after that does the compiler fall back to the global one. A using directive placed inside the block resolves its name the same way. So if a namespace or type called System exists, or probably is generated, directly in LorvaRio, LorvaRio.Vcf, LorvaRio.Vcf.CloudBuilder or the Model namespace itself, it shadows the framework. Every one of these references then breaks or binds to the wrong thing. I still need to confirm which declaration actually collides.

I have three options. I could move the using directives outside the namespace, but that only fixes the usings; the explicitly qualified System.NotSupportedException inside the class bodies would still be resolved relative to the namespace. I could rename the colliding System, but it may be part of a generated or public surface I shouldn't touch. Prefixing with global:: pins every reference to the root namespace whatever gets added later, and it changes no behaviour. I'll apply it to both using lines and to every explicit System-qualified name, including the Validate return types. Unqualified names such as List<Error> and string are fine, because they resolve through the corrected usings or are keywords. The Newtonsoft.Json and EvteTo.Binding.OpenApi usings look unaffected, though I should confirm that nothing shadows them. The same edit has to reach every wrapper in this folder, not just this file, so I'll search for any remaining bare System. references.

A test should pin down three things. The project compiles with the conflicting System declaration present. Reading or writing any wrapper property throws NotSupportedException with the unchanged message. Validate() on a wrapper returns an empty sequence. GetHashCode and equality on the wrapped string should behave as before.